The Vibrate method in BikerHeavy uses throwaway names (vec, v2, f) for the render position, the point above the enemy and the falloff strength. These names hide what the shake and volume math does. The logic should read clearly and match the other enemy AI classes, with no change in behaviour.

BikerHeavy.Vibrate returns early unless allowVibrate is set. It then takes the render origin and a point 2 units above the enemy and turns their distance into a factor: one minus the distance times 0.1, clamped to 0..1. That factor is added to the camera's vertical shake (times 0.3) and used as the sound volume (times 0.8). The comment explains this, but the names vec, v2 and f say nothing. The same routine appears in Hitman, CopHeavy and CopTeargas under different names each time (screen/enemy/mag, heavyPos/trueHeavyPos/distance, localPos/dist), and "distance" in particular is misleading for a value that shrinks as things get farther apart.

I'll settle on renderPos, abovePos and strength and use them in every copy, so the classes read the same and a later helper could be pulled out easily. I'm not extracting that helper now. This is a pure rename: the formula, the 0.3 and 0.8 multipliers and the -0.5 pitch argument stay as they are. The only check needed is that the project compiles and the shake and volume behave exactly as before, with zero strength at 10 units or more.